When two kit pieces sit side by side, the banks along their shared left edges meet, so neither should ramp down at that edge. That shape should survive the player walking far away and coming back. Reloaded banks must be rebuilt exactly as before rather than coming back with a different shape.

The existing test builds pieces a and b, lands a sled on b and checks that it rides there. Nothing yet covers what happens when the area unloads and loads again. A bank's ramp-down at its ends probably depends on whether a neighbouring bank meets it, and on a frozen original mesh kept per filter. If rebuilding after a reload doesn't see the neighbour, or starts from a mesh that has already been deformed, the bank's vertices change. The frozen originals also need dropping along with destroyed roofs once the table grows past 256, so stale filters don't pile up.

I'll extend this test instead of writing a new one, because it already has two adjoining pieces. First I detach the sled with AttachStop so the player moves freely. Then I build a bank on each piece's left edge and record each one's position and mesh vertices. I move the player 1000 m right and back, advancing 0.3 s each time. After that I look up the rebuilt left-side banks in KitPiece.Built by position, within a small tolerance, and demand identical vertices. Destroyed entries in Built compare equal to null, so they have to be skipped.